The user view's last-read property is named `LastReadRead`, a stutter that reads like a typo and makes every "continue reading" call site awkward. It is being renamed to `LastRead`, and the shared tab views must follow so the app still builds and "continue reading" still resumes the right series. While touching these handlers, the local variables that hold the selected `W_WorldData` go by different names (`wrap`, `chapter`, `header`, `d`) from view to view. They should share one clear name that says what they hold. Navigation behaviour must stay exactly as it is.

Three handlers in this shared tab view do the same thing. `DataGrid_SelectedItemChanged`, `ClickableWebView_Clicked` and `ClickableHtmlLabel_OnClicked` pull a `W_WorldData` out of the selected item or a binding context. They show the loader, start a timer through `Helper.CreateTimer`, push a `Detalj` page on the main thread, then hide the loader and clear the timer. The continue-reading path runs in `Task.Run`. It calls `GetChapterInfo` on the wrapper for `_translator` with the query and serie name from `DataStore.CurrentUserView.LastReadRead.Serie`, then pushes `ReadChapter` with the result.

The compile-breaking part is the `LastReadRead` reference. The property is probably being renamed to `LastRead` on the user view class. The sibling `BoxItems` view and the main view that resumes reading both move to `LastRead`, so this file has to as well, or the build fails. I could leave a forwarding `LastReadRead` alias on the model, but that keeps the stutter alive and invites new callers. Updating the call sites directly is cleaner. I'll still search the rest of the project, including any XAML bindings that use the old name as a string, because the compiler won't catch those.

The rest is tidying that shouldn't change behaviour. I'll name the local `novel` in every handler, matching what `BoxItems` gets. It holds the novel's data whether it comes from the grid selection or from `GetChapterInfo`, which returns the `W_WorldData` that `ReadChapter` takes. I'll also drop the redundant parentheses around the `as` casts in `ClickableWebView_Clicked` and `ClickableHtmlLabel_OnClicked`. Removing them doesn't change evaluation order: `Parent.BindingContext` is still read off the cast sender, and the `as W_WorldData` still applies to the whole expression. The timer, loader and main-thread handling stay the same.

There isn't much to test beyond a clean build. The one check worth pinning down is the resume path: continue-reading should ask the wrapper for chapter info using `CurrentUserView.LastRead.Serie.Query` and `SerieName`, and open `ReadChapter` with that result and the current translator. That shows the rename didn't break which series is resumed.